The app always talks to one fixed production web-service base address, so nobody can point it at a test or staging server without editing and rebuilding the code. Allow an environment variable, SOLVOVIO_SERVER_URI, to override the server address, and keep today's default when it is unset.

Right now RegisterAll assigns a hard-coded base address to Framework.Services.RemoteCallService().ServerUri. Every service resolves relative endpoint paths such as "V3_00/badge.cfc" against that base, so switching servers means changing source. Since the assignment already runs before the first remote call, the simplest fix is to read SOLVOVIO_SERVER_URI at that point and fall back to the current literal through a null-coalesce. A config file or build constant would need more plumbing and would still force a rebuild or repackage. Using an environment variable keeps the change local to this one line.

An edge case: a variable that is set but empty gives an empty string, not null. That empty string would replace the default, so an empty value is probably worth guarding against. The value should also end with a slash, because the relative paths are resolved against the base and a missing slash would resolve them differently. The comment needs to mention the variable. A test should check that the default applies when the variable is unset and that the override applies when it is set.